Menu item animations cannot be cancelled reliably. The component declares a field for its running action set, but never fills it when it starts an animation. Anything that tries to stop the animation early, such as when the screen is torn down, finds nothing to stop, and the animation keeps acting on objects that are going away.

Today `MenuItemAnimation` builds a `CActionSet` in both branches: the near-zero `CDelayTime` path and the full delay-then-spawn sequence. It hands the set to `CSharedActionsHandler.Instance.RunActionSet` but never stores it in `mActionSet`, so the field stays null while the animation runs. `AnimationComplete` only clears the field inside the callback check, and it clears it after `_AnimationCallBack` runs. If that callback starts a fresh animation, the fresh set would be wiped out. I plan to assign `mActionSet` right before each `RunActionSet` call. In `AnimationComplete` I will null it first, before the callback check. That way the reference is cleared even when no callback is set, and a set started by the callback survives. Moving the clear is simpler than having the callback hand the set back.

Related teardown code probably relies on this field being accurate. A `Credits` `OnDestroy` now stops its own `mActionSet` the same way, and the matching stop logic for menu items may still need a look. A test should check three things: the field is non-null while either branch runs, it is null after completion with or without a callback, and it holds the new set when the callback restarts the animation.